On a machine whose culture writes decimals with a comma, such as German, a macro that uses a counter with a fractional value, like an average, fails to calculate. Macros should produce the same result whatever the machine's regional settings are.

When `Macro.Calculate` builds the script, it replaces each `[counterName]` with the counter value joined to "f". That value is turned into text using the current culture. Under de-DE, an average of 2.5 becomes "2,5f". The evaluator reads this as C#, where the comma is not a decimal point, so the expression breaks. Whole-number counters hide the problem, which is why the existing `TWICE` test passes. My fix is to convert the counter value to a double and format it with `CultureInfo.InvariantCulture` before adding the "f" suffix. That gives the C# source a literal it always accepts. For the same reason, the `Result` written on save should also use the invariant culture.

The test needs a fractional counter under a decimal-comma culture. An AVERAGE counter over the Row values 2 and 3 gives 2.5. The macro `[MEANROW] * 2` should then give exactly 5. The test sets de-DE on the current thread and restores the previous culture in a finally block, so other tests are not affected.